In the order detail view, editing an order or voiding a payment can fail on the server, but the failure is not reported to the user. For a void, the order is not refreshed afterwards either. Users should get a clear error message with the reason when either action fails. After a void attempt, the order should still be refreshed whether or not it succeeded.

EditOrderAsync awaits _apiService.ShowNewOrderDialogAsync and, on a non-null result, calls LoadAsync. Nothing catches exceptions there. The void handler first asks for confirmation. It calls VoidPaymentAsync only when p.ReceiptNo is non-empty, then calls RefreshOrderAsync. If VoidPaymentAsync throws, the refresh is skipped and the exception escapes an async command handler. The user probably sees nothing useful, or the app may misbehave. I'm wrapping both calls in try/catch and showing a MessageBox with ex.Message, in the same style as the existing Chinese error dialogs: "修改失败" for edit, "作废失败" for void.

For the void, I'm placing RefreshOrderAsync outside the try so it always runs. A void may have partly applied, so reloading shows the true state. For edit, I'm keeping LoadAsync inside the try, so a failing reload is reported too. I'm catching the broad Exception on purpose. The API service's failure types still need a look, and any failure should turn into a message, not a crash. The confirmation prompt and the skip for an empty receipt number stay as they are. A test should make each service call throw. It should check that an error dialog appears, that the void path still refreshes the order, and that a null edit result still triggers no reload.